The post-processor classes refer to the shared item, task and known-item states under inconsistent names. Sibling classes use different members for the same idea, and some names no longer match the shared definitions. The subsequent-processing path should use one consistent vocabulary for its states, so that the project builds and every processor behaves the same way: counting tries, gating mail actions and recording handled items.

In this class, a subsequently processed item is created with ItemProcessType.Subsequently. A try is counted whenever ProcessStatus is not TaskProcessStatus.Task. Mail actions run only when no task has ExecutionStatus Failure. The email is recorded in KnownItems as Successfull. The sibling processors express the same three ideas with other members, such as SubsequentlyProcessed, Skipped and Cancelled. So the states have drifted apart between classes, and probably no longer line up with the enums in the shared library. I am not adding a compatibility layer or aliases. I am moving every caller to one set of names: Subsequent, NoMatch, Error and SubsequentlyProcessed. That keeps the meaning of each check in one place.

Behaviour has to stay intact. A try is counted only when a task actually matched and ran. The mail actions stay held back if any recorded task errored. The item is still recorded in KnownItems even when tasks failed, so it is not picked up again. It is now recorded under a state that says it was processed subsequently, not a blanket success. I still need to check that whatever reads KnownItems states treats SubsequentlyProcessed correctly. Tests should pin down four things: Tries does not increase for a NoMatch task, EmailManager.Process is skipped when any task is Error, the item is stored as SubsequentlyProcessed, and ProcessType is Subsequent.